Every event-plot script passes the same subtitle typing speed to PrintSubtitleWithSpeed as a bare float literal, 0.06666667f. That makes the intent unclear and makes any change to the default dialogue pace a hunt through dozens of files. The speed should have one named, shared definition.

In EventPlot_0007_00, Remilia's two closing lines both call PrintSubtitleWithSpeed with 0.06666667f. The same literal appears in every EventPlot_0005_xx and 0006_xx scene, so it is really the standard dialogue speed copied by hand. Nothing marks it as the normal speed, and any tweak means touching every call. I'll give it a name, SPEED_NORMAL, on the shared EventPlot base so all subclasses see it without qualification. I'll keep the value at 0.06666667f so playback is unchanged. I'd rather not make it an overload default or remove the parameter, because keeping the explicit argument still lets a scene pass a different speed later.

This file only swaps its two literals. The other plot files get the same substitution, and I still need to grep the remaining ones for stray 0.06666667f. WaitSubtitle durations stay as they are, since those are per-line timings, not a shared speed. No behavioural test is needed. A check that SPEED_NORMAL still equals 0.06666667f would guard against accidental drift.